The PvP matchmaking state enum is called RoomState2. It sits next to an unrelated RoomState class that holds game-hall data, so readers can't tell which is which, and the "2" says nothing about what the enum means. We want the enum renamed to something that plainly describes the PvP match lifecycle, with every use updated: the manager, the game hall dialog and the tests. The members and all behaviour stay exactly as they are.

PvpManager exposes its lifecycle through a State property typed RoomState2. It has values such as None, WaitingMatch, Matching, WaitingGameStart, InTheGame and GameOver. The same manager also keeps a RoomState field, _gameHallDate, which holds room and party data, so the two names are easy to mix up. In the game hall dialog, CloseDialog asks for confirmation only when the state is Matching and the mode is Random. ClickRandomPanel, ClickFriendPanel and ClickNearbyPanel each return early while the state is Matching. I'm renaming the enum to PvpMatchState and keeping its member names as they are. Every comparison then stays the same except for the type prefix. I won't add an alias or keep the old name around. A clean rename is clearer, and leaving RoomState2 in place would keep the ambiguity alive.

The rename has to reach every reference or the build breaks. That means the enum declaration in the GameData namespace and PvpManager's property, backing field and the state checks in its signal setter, BuildBrick, the match and join guards and ChangeHeight. It also means the four checks in this dialog and the PvpTests assertions and StepUntil conditions. I'll search the project for any remaining RoomState2 uses, including serialized or string references, which would probably be nothing since it's an enum. Behaviour doesn't change. The existing tests already walk through WaitingMatch, Matching, WaitingGameStart, InTheGame, GameOver and None, so if they still compile and pass, the rename is confirmed.